Permission-denied messages in the notification alert handling are inconsistent. Refusals of the same kind show different error codes depending on the code path: a refused delete of a single public alert shows GenericError.SecurityInvalidPermission, a refused bulk delete shows SecurityMissingPermissions, and every refused update shows SecurityPolEditPermissionDenied. The other type editors are moving to a small shared set of access errors, so the alert code should use that same set. Users should see one consistent "access denied" message for refused deletes and one "update denied" message for refused updates, matching the rest of the application.

Right now the alert handlers check PolicyControl before they act. A delete checks CanDelete, either on a single public alert's Uri or on the Uris of the selected public alerts. An update checks CanUpdate, either on one public alert's Uri or on a batch of Uris. When a check fails, the handler shows an error and returns. The checks are fine. The trouble is the codes: two delete paths use two different security codes, SecurityInvalidPermission and SecurityMissingPermissions, and all the update paths share SecurityPolEditPermissionDenied. The other editors are standardizing on AccessDenied, UpdateDenied, DeleteDenied and CreateDenied, so these older codes are the odd ones out.

My plan is to change only the error codes. Both delete refusals become GenericError.AccessDenied, and every CanUpdate refusal becomes GenericError.UpdateDenied. The arguments stay as they are: the single-alert delete still passes ntAlert.Uri, and the bulk delete still passes nothing. DeleteDenied is tempting for the delete paths, but elsewhere it is used after an API failure (INSUFFICIENT_CREDENTIALS). The sibling editors use AccessDenied for up-front policy refusals like these, so I'll follow that. I'm also leaving the conditions, the early returns and the order of the checks alone, so behaviour changes only in which message the user sees.

One path needs care. One handler shows the update error when the alert is not public, as well as when CanUpdate fails, because of the `||` in its condition. A private alert therefore also gets UpdateDenied. The comment above that handler says this is the permission-denied case, so the new code fits there too. The bulk update paths only check when ntAlert.Length is non-zero, and I'm keeping that.

If the old security codes no longer have any users, they can probably be removed from GenericError. I still need to search the project for other users first. I should also confirm that UpdateDenied and AccessDenied have message templates that take an optional Uri argument. A test should mock PolicyControl to refuse, then check that each handler shows the expected code and returns before any delete or update call. It should also check that a non-public alert in the `||` path produces UpdateDenied.